The list-group code in Elrevia.Vcl is hard to read and maintain because it depends on helpers and nested class types with meaningless names. The string comparison every TListGroup setter relies on is called `bdu`. TListGroup's class-reference type is `tw`, with a static field `bap` and a factory method `anz`. Its parent type is `TCollectionItem.je`, whose singleton is `aqc`. Readers can't tell what these do without digging elsewhere. I want the same behaviour under descriptive names that say what each piece is for, kept consistent with the other VCL classes that share these helpers and base types.

Today every TListGroup setter (SetHeader, SetFooter, SetSubtitle, SetDescriptionTop, SetDescriptionBottom, SetSubsetTitle) guards its assignment with `Elrevia.Delphi.Units.System.bdu(current, Value) != 0`. After storing the new value, each one acts further only when the owning TListGroups' owner is not in `csLoading`. GetDisplayName falls back to `base.GetDisplayName()` when `bdu(result, "") == 0`. From these uses, `bdu` is clearly a string comparison that returns zero on equality. The nested `tw` class is TListGroup's class reference. Its instance constructor records TListGroup's type handle and sets `FClassParent` to `TCollectionItem.je.aqc`. Its static constructor creates the singleton `bap` and forces TListGroup's class constructor to run. Its `anz(TCollection)` override builds a new TListGroup.

None of this is broken. The trouble is that the names say nothing. A maintainer has to infer from each call site that `bdu` compares strings, `anz` creates an instance, and `bap` or `aqc` is the shared instance. I want to rename them to what they do: `StrCompare`, `CreateInstance`, `Instance`. The class types become `ListGroupClass` and `TCollectionItem.CollectionItemClass`. Other classes in the project already use `Instance` for their singletons, for example `TListColumn.MetaClass.Instance` and `TListControlItem_INTF.Instance`. The new names therefore match an existing convention instead of adding a third style.

Another option is a thin, well-named wrapper around `bdu` and leaving the class types alone. That leaves two names for one thing and does nothing for the class-reference types. Renaming the declarations themselves is cleaner. `StrCompare`, `CreateInstance` and `CollectionItemClass` are members of shared types, so every caller across the project has to move in the same step, or the build breaks.

That step includes several other places. The font name setter and `TFontMeta` use the old names; TFontMeta's parent becomes `GraphicsObjectFactory.Instance`. The static-list action, items and item class and TListControlItems move too, along with TListColumn's MetaClass, the windowed control's SetText and the button's command-link code. Resource-string loading and the action-link class type get readable names in the same pass. I still need to search the whole project for remaining references to the old names, including overrides of `anz` with other parameter lists such as `(Component)` and `(MarshalByRefObject, CollectionItemClass)`. An override left with the old name would stop compiling once the base method changes, which at least makes misses visible.

Some things must stay exactly as they are. The static constructor must still assign the singleton before calling `RunClassConstructor` on TListGroup, so that registration order is unchanged. `FClassParent` must still point at the collection-item base instance. The comparison's meaning is unchanged: nonzero means the values differ, and zero against `""` means empty. One edge case needs watching. GetDisplayName compares `Header` with `""`, so whatever `StrCompare` does with a null string now carries over unchanged. The public surface does change, because `ListGroupClass` and its `Instance` field are public. Any outside code that referenced `tw` or `bap` would need updating, and I should check for that.

Tests should fix the behaviour in place, not the names. Setting Header to its current value must not run the refresh path, and setting it to a different value must store it. GetDisplayName with an empty Header must return the base display name. `ListGroupClass.Instance.CreateInstance(groups)` must return a TListGroup in that collection. `ListGroupClass.Instance` must be non-null, with its class parent equal to `TCollectionItem.CollectionItemClass.Instance`.